The gadai form, lelang list and pembayaran screens each build their own receipt printer from NotaService every time a nota is printed. That hides the printer from dependency injection, so tests cannot swap it and its wiring cannot be configured centrally. Each of these view models should receive its printer through the constructor, as it already does with its other dependencies.

Right now GadaiFormViewModel keeps a NotaService field only so that its print command can run `new NotaPrinter(_notaService).Print(nota)`. LelangListViewModel and PembayaranViewModel do exactly the same. The view models therefore depend on how NotaPrinter is built, and the printing step cannot be replaced in a test. I could add a factory or a static helper, but the simplest fix is to inject NotaPrinter itself. GadaiFormViewModel already takes BuatGadaiService, HitungBungaService and NotificationService through its constructor, so this follows the same pattern. I replace the NotaService parameter and field with a NotaPrinter field, and the print command calls `_notaPrinter.Print(nota)`.

The guard clauses stay as they are: no `_gadaiBaru`, a lelang that is not TERLAKSANA, and so on. I still need to check the DI registration. NotaPrinter probably isn't registered yet and must be, with NotaService as its dependency. I also need to find any other place that constructs these three view models by hand. A test should build each view model with a fake printer and assert that Print gets the nota once.